After the evolution cut-scene finishes, the game shows a share prompt (the alert with text "common/alert/154") that the player has to dismiss before getting back to the farm. We don't want that prompt anymore. Evolving a pet should no longer stop on a sharing question once the cut-scene ends.

In `EvolutionCutscene`, once the cut-scene ends, the code builds a HUD alert and wires its buttons. The No path calls `ShareCallback(null)`. Then `hud.push()` puts the alert on screen. The existing care test relies on this. It evolves pet 203 to 301 with the evolve button, checks that `HUDController.Instance.AnyAlert()` is true and that the alert text is on screen, taps `BtnNo`, and waits for `MainGameScene`. The prompt exists only because of that push. My simplest fix is to stop pushing the alert. The construction and the callbacks can stay for now. Stripping out the whole share block would be a bigger edit that I don't need for this.

The risk is the exit path. Today the route back to the farm seems to go through the No callback and `ShareCallback(null)`. I still need to check whether the cut-scene leaves `Evolution` on its own when no alert is shown. Otherwise the player could be stuck after the animation. The old test asserts the prompt, so it has to go. A replacement test should probably cover three things: the pet's PID becomes 301, no alert appears after the cut-scene, and the game still gets back to `MainGameScene`.